In the unit trade dialog, opening the stuff-unit selection lets the upgrade button go straight to a trade even though no second unit has been chosen. Also, each new candidate pick leaves the previous unit's object stacked under the animation panel. A trade should only be allowed after a candidate is actually picked and shown, and only one candidate should be displayed at a time.

Right now the setup code assigns selectType = stat.category while the second unit slot, anim2Trans, is still hidden. The comment says a non-empty selectType is what lets upgradeClicked go on to a trade, so the trade is armed before anything is picked. I'll clear selectType to an empty string there. I'll set it to stat.category only in setStuffUnit, right after stuffAnim.state.SetAnimation succeeds. If the prefab load fails, that call throws and selectType stays empty, so a broken pick can't arm the trade. stuffid is still updated before that throw, though, and that probably needs a look of its own.

The second problem is Destroy(this.stuffAnim). That removes only the SkeletonAnimation component, so each pick leaves another GameObject under unitAnimPanel. I'll destroy stuffAnim.transform.parent.parent.gameObject instead, which should be the unit object added to the panel. That depends on the hierarchy having the skeleton exactly two levels below the added root, which I should confirm against the prefab. A test should check that upgradeClicked refuses before a pick and after a failed load, and that unitAnimPanel keeps a single child after several picks.